The ST-5 preview page still prints through the `ServePrint` library's `ClsFormST5` class. The ST-5, ST-6 and ST-7 pages should all move to the current ST print classes. Then this page keeps producing the ST-5 RTF document with no dependency on `ServePrint`.

Right now the preview handler saves the data and stores the result of `GetSrNo` in ViewState["SrNo"]. It then builds a `ClsFormST5` from `ServePrint`, passing ClintId, AssYear, Period and the RTF object. It calls `PrintRTF` with the dataset from `Cls_ITServe_SetData(...).SetDataST5()` and closes the RTF. The `using ServePrint` directive exists only to resolve that class. The ST-6 and ST-7 pages, in both their old and New variants, carry the same kind of reference, so they have to change together. Otherwise one of them still needs the old assembly.

I'm swapping in `ClsPrint_ST5_New` and keeping the constructor arguments and the `PrintRTF` call unchanged. That means it probably exposes the same signature, which I still need to confirm. I'm not wrapping or adapting the old class. After that the `ServePrint` import can go. The SetDataST5 source and the ordering after `GetSrNo` stay exactly as they are. A test should show that the preview still produces an ST-5 RTF for the saved SrNo.